Under Mono, closing the badge-scan dialog (FrmAskBarCode) can crash the program. A repaint of its Quit button can still arrive after the form closes. It then draws an image that was already released, and the unhandled drawing exception ends the application. Closing the dialog must never take the program down.

In FrmAskBarCode_FormClosing, both copies of the dialog (in ControleAskBadge and in FidelTools) call Dispose on btQuit.Image but leave the property pointing at the released bitmap. On Mono, a paint message for btQuit can still be queued when ShowDialog returns, while the caller is still working with the dialog. The button then draws a disposed image, and since there is no handler the exception ends the process. I could stop disposing the image and let the form release it, or guard the paint. The simplest fix that keeps the current cleanup is to set btQuit.Image to null right after Dispose, so a late repaint draws a plain button. Both forms need the same change.

The test should reproduce the late repaint itself and not rely on Mono's timing. It opens the ControleAskBadge dialog with no badge argument and fidelity display hidden. The dialog is closed as soon as it appears. After ShowDialog returns, the test reads the private btQuit field by reflection. It then invokes OnPaint on the button with a Graphics taken from an offscreen bitmap the size of the button. The test passes if this paint call does not throw.